In the product-code lookup dialog setup and in the totals display, the code routes assignments through redundant alias variables. One is a second reference to the dialog object that is later set to null. The other is a local bound to `this` just to reach the label controls. These aliases make simple property assignments harder to read and raise the question of whether nulling the alias matters. The code should set the dialog's properties and the total labels directly, with behavior unchanged.

In the "JAN" case, `withBlock` holds a new `frmSYOHN_SELECT.mFrmSYOHN_SELECT`, and a second variable `withBlock1` is assigned the same reference. Every configuration property is set through that second variable: `CommDB`, `mintInKaisya`, `mintInTENPO`, `mblnMultiSelect`, `mbln初期表示`, `mblnTaxMode` and `mintSyohnTenpoLock`. Then `withBlock1` is set to null, and `ShowDialog` and `mblnOutFlag` go through `withBlock`. Because both names point at one object, nulling the alias does nothing to the form. It only clears a local. Further down, the totals code declares `var withBlock1 = this;` and writes `lblTkosu`, `lblTDkei` and `lblTUkei` through it, which is just `this` with an extra name.

I'll drop both aliases. In the JAN case I'll set the properties on `withBlock` directly, in the same order. I'll skip the null assignment, since it had no observable effect. In the totals method I'll refer to the labels as plain members. I considered renaming `withBlock` to something more descriptive too, but it is used further into the case after `ShowDialog`. I'm keeping this to removing the aliases so the change stays mechanical and easy to check.

Nothing about the values changes. `mintInTENPO` still comes from `modMyTool.fncCheck_CInt(txtTenpo.Text)`. The `gbln数量小数桁` branch still picks between the two-decimal and integer formats for `decKosu`. The `decDkei` and `decUkei` format strings stay the same. The comment about tax-included sums not being shown stays where it is. A test should confirm two things. The dialog is opened with the same property values as before. The three total labels show identical formatted text for a decimal-quantity setting and for an integer-quantity setting.